A passive ability that reflects the owner's velocity on activation bounces off the wrong axis and points the wrong way. The local activation should reflect the velocity and set the rotation from the direction just computed for this activation. That keeps the bounce and facing correct.

In the activation path, the velocity is scaled by the smaller of the owner's maximum speed and current velocity magnitude. It is then reflected with MathUtil.ReflectV2, and the rotation is taken as Atan2(-Y, X). Both steps read ActivationDirection. However, the method already has a local direction, dir, computed for this activation. ActivationDirection is probably not assigned from dir until later, or it still holds the value from the previous activation or the packet state. So the reflection normal and the angle lag behind by one activation or are simply stale.

The smallest fix is to feed dir to both ReflectV2 and Atan2. I prefer that to moving the ActivationDirection assignment earlier, because other code may depend on when that field is set. I still need to check where ActivationDirection gets assigned. Remote clients take velocity and rotation from the packet, so they are unaffected. A test should activate twice with different surface directions and assert that the second reflection and rotation match the second direction, including the Y negation in the angle.